The Avatar component in PenaltyShootout pulls in the custom avatar animation types through an alias whose name is the reverse of the real namespace. Every use then reads as AvatarCustomAnimation.CustomAvatarAnimationPlayer or AvatarCustomAnimation.CustomAvatarAnimationData. This is confusing, because the alias looks like a separate namespace. It also makes the type names long and noisy. The file should refer to these animation types plainly, by their own names. Its behaviour must not change: loading, caching and bone transforms all stay as they are.

Today the file aliases the CustomAvatarAnimation namespace as AvatarCustomAnimation. It then qualifies every reference with that alias. The references are the static array of eight CustomAvatarAnimationPlayer slots, the content.Load of CustomAvatarAnimationData with its player construction, and the BonesToWorldSpace parameter. The alias adds nothing, because it only swaps two words of the namespace name, and a reader could take it for a different namespace. This fits the cleanup going on elsewhere, where unclear names such as y/y2, words and a field called i are being renamed.

I'll swap the alias for a plain using of CustomAvatarAnimation and drop the qualifier at each use site. I could keep an alias and just fix its spelling, but a plain import is shorter and reads naturally. One risk is an ambiguous type name. The namespace's types all carry a CustomAvatarAnimation prefix, so a clash with the Xna usings, JigLibX.Geometry or Tournament is probably unlikely. The compiler will settle it either way. Another thing to check is whether a type inside the namespace is itself named CustomAvatarAnimation. If it is, an unqualified use of that exact name could mean something different. This file only uses the Player and Data types, so that is fine here.

Nothing about runtime behaviour changes. The lazy load still fills customAnimations[item] only when it is null, and BonesToWorldSpace still reads animation.BoneTransforms against the renderer's BindPose. Other files that use the same alias still need a look. No new test is needed. A clean build is the check, and existing runs of the avatar animations should behave exactly as before.